On the account tab, the expiry text updates once more for every time the tab has been shown. Each reload of the view adds another listener for account status changes, so work repeats and listeners pile up. Each status change should update the expiry display exactly once, however often the tab is opened.

Today the Loaded handler of AccountView calls UpdateExpires and then attaches an anonymous lambda to the view model's PropertyChanged, which calls UpdateExpires when AccountStatus changes. Loaded fires each time the tab is shown, and nothing ever detaches the lambda. So every visit adds one more subscription. A single AccountStatus change then runs UpdateExpires once per past load, and the view model keeps references to the control through these closures. The existing comment even describes this behaviour.

A lambda cannot be unsubscribed, because each load creates a new delegate instance. I am moving the body into a named method, OnViewModelPropertyChanged, so the same delegate can be removed and then added again. Doing "-=" before "+=" leaves exactly one subscription without needing a flag. An alternative is to unsubscribe in Unloaded, but then the first load after that would need to resubscribe anyway, so the remove-then-add pairing in Loaded covers both. If the DataContext changes to a different AppViewModel, the old one probably keeps its handler. That is worth a look, but it is outside this fix. A test should pin down that after loading the view several times, one AccountStatus change calls UpdateExpires only once.